Several UI identifiers are misspelled ("Confrim", "Occouring") or vaguely named (a texture variable with a stray "2" suffix). This makes the button and menu code harder to read and search. They should be spelled and named properly, with no change to how buttons look, sound or animate.

In ButtonConfirm, the private constant ConfrimTextureConst holds "ButtonIconConfirm" and is used to look up SpriteIcon. Renaming it to ConfirmTextureConst is purely cosmetic: it is private, so only this file refers to it, and its value stays the same. The trap is the nearby sound lookup, game.SoundEffects["Confrim"]. The comment says that key must match the content name exactly, so I leave that string misspelled. Correcting it would probably break the sound lookup unless the asset itself were renamed too, and that is outside this cleanup.

In the menu code, buttonAdventureTexture2 becomes buttonAdventureIconTexture, which says what the texture is for. MoveAnimationOccouring becomes MoveAnimationOccurring. Since that is a member on ClickableObject, its declaration and every other caller must be renamed as well. I still need to search the project for leftover uses. A compile plus a check that the confirm button shows the same icon and plays the same sound is enough to confirm behaviour is unchanged.